In the kit loop dev check, the helper used to test whether a pad has been bent to the floor is called simply "Has". Neither the call nor the failure message says what is being checked. The check should state plainly that it looks for a bent mesh on the pad, so that a failing report is easy to read.

The kit loop check asserts that the pad laid in the loop (pads[1]) has been bent along its curve and that the pad on the straight plate (pads[0]) has not. It calls a helper named Has four times: twice in the condition and twice inside the interpolated message. The bare name gives no hint of what it looks at. It is also probably easy to confuse with other helpers in the dev code, which keeps growing, and new kit scenarios such as the grand tour are being added alongside. The other dev file also drops its use of the Sledding.Item namespace, so I still need to confirm where the pad helper lives and that nothing else relies on the old name.

I am renaming the helper to HasBentMesh rather than adding a comment at the call site. The name then explains both the condition and the printed "loop …, straight …" values. Every call needs to change, and that includes the two inside the message string, or the file will not build. The behaviour of the check should stay exactly the same. It must still pass only when the loop pad is bent and the straight pad is flat, and the kit_loop_pad and kit_loop shots should be unaffected.